Callers need two more text lookups from the translation helper. One returns a paragraph of Jim's stories by key. The other returns a key's text from whichever sheet a TranslateText names. Without them, story text and sheet-driven labels cannot be resolved. An unknown sheet should log an error rather than fail silently.

The helper already exposes one static getter per sheet. GetContinent reads the Continents table, and GetCountry goes through GetChDynamic("Countries", key), returning "" while part 003 holds no such sheet. Jim's stories live in the JimS sheet. JimStoryFile lists its exchanges, so a GetJimStory following the GetCountry pattern through GetChDynamic fits, and I don't need to add a typed table. I probably should still check that the JimS sheet name matches what JimStoryFile expects.

A TranslateText names its sheet through the TranslationSheet enum, so it needs one entry point that switches on that value. Right now only optionName maps to anything, and it maps to GetOptionNames. Every other value logs "is not a translation sheet" and returns "". I prefer that over throwing, because the getters in this helper return "" rather than null for missing text. A test should check that optionName returns the same text as GetOptionNames, and that an unmapped value logs the error and yields "".